The file exchange pages handle load failures badly. When loading the file list fails for any reason, such as the network being down, the user is told their session has expired and is sent away. When a download or send fails with a SOAP fault other than a session expiry, nothing is shown at all. Users should see a plain error message in both cases, and only a real session expiry should end the session. Separately, BMP files are not detected because the extension check is misspelled, so they get no proper type label.

Today the initial load uses a bare catch that calls App.OnSessionExpired() for any exception. A dropped connection or a server bug therefore looks exactly like a logout. The later handler already separates SoapException with Actor "SessionExpired" from other faults, but for other SOAP faults it does nothing, so the action fails silently. I will make the load use the same pattern. A SOAP fault whose Actor is "SessionExpired" still expires the session. Any other SOAP fault, and any other exception, shows DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). The later handler gets the same alert in its else branch. I am keeping this inline, as the neighbouring pages do, rather than adding a shared helper, so the sibling pages can change the same way. IsLoading is reset after the try, so the page stops loading after the alert is dismissed. While I am here, the extension test looks for "bpm". It should be "bmp", with the label "Document BMP".

The sibling file pages need the identical change. A test should take the network down and check that each page shows "Une erreur est survenue." and that IsLoading goes back to false once OK is tapped.